Choosing a language or rewriting the language files should only change the program's own wording. It must never touch the writer's data. Today that line is not reliable. The rewritten template can pick up text from the open project, such as names, descriptions, titles, the author or the file name. After switching language, the main window and the character, location, item and chapter edit windows can show translated or stale text in place of the record's values. Saving from those windows can then change the project. Translated buttons should still appear, while every data field keeps the record's own content.

The language machinery works on controls by form and control name. The French file in the test shows this with keys such as frmEditCharacter.cmdCancel and frmEditChapter.cmdExit. Rewriting all language files writes a Template.txt in the Languages folder under App.Path. Applying a language pushes text into controls. The risk is that both passes treat every control with text the same way. A text box holding a character's full name looks, to a generic walker, just like a button caption.

The cause is probably that the walker does not tell interface wording apart from fields bound to records. When the template is built from live forms, whatever the user loaded ends up in it: "Anna", "sailor", "Chapter One", "A. Writer", "Sample.yw7", "Arrival", "harbour". When a language is applied, an edit window may get its caption, short name or description replaced. Or the language may be applied after the form fills itself, so stored strings overwrite the data. The main window's title, which holds the project name, and txtSceneTitle are exposed the same way. I still need to read the translation routine to see which of these actually happens, and where in each edit window's load sequence it runs.

I prefer a fix that leaves data controls and data-derived captions out of translation entirely, both when harvesting the template and when applying a language. Re-filling fields after translating would also work, but it is fragile. Every edit form would have to repeat its load logic in the right order, and the template would still leak data. It is simpler for the translator to skip text boxes and the captions that forms set from records. Then the edit windows can fill their fields in their usual load path with no extra steps.

Some edge cases need care. A window caption is sometimes data and sometimes wording. frmEditCharacter shows the character's short name as its title, so it must stay "Bob" even in French. Empty fields must stay empty and not take a default from the language file. The test's character 2 has no full name or description, so both must read "" after switching. Items in the language menu carry their file names, and those must keep working. Saving after OK in each window must produce a byte-identical file, apart from the SavedOn stamp, before and after the language change. This proves nothing the translator touched has reached the records.

Beyond the translation code, the edit forms for characters, locations, items and chapters may need their load order checked. The main window's title and scene title handling probably also needs a look, so that switching language does not rebuild them from stale or template strings.

The test pins the whole loop down in one place. It edits a character, adds "Bob", and opens character 2, location 1, item 1 and chapter 2 in turn, pressing OK or Save in each. It records what each window showed and saves the project. Next it rewrites the language files and checks that no sample data appears in the template. Finally it picks French, checks that the main title and "Arrival" are unchanged, and repeats the edit-and-save round. The saved output must match, the data fields must match the records, and the cancel and exit buttons must read "Annuler". Cleanup removes French.txt and Template.txt so later tests are not affected.